Saving a TS2 neighbourhood resource loses data. During decoding, the unknown byte block before the downtown flag and the unknown uint after it are read and then discarded. On encode they are written back as zeros. A load/save round trip therefore changes the file even when the user edits nothing, which is risky for game data we don't understand. These values need to survive a round trip unchanged.

Separately, the saved notification fires before the data is actually written, so listeners react to a save that hasn't happened yet. It should fire only after the save finishes.

Right now the decode routine handles the unknown header region in two ways depending on the branch. One path reads 36 bytes into a local Unk1. The other reads 32 bytes, then m_ngbhHasDowntown, then a uint Unk2. Both locals go out of scope and are lost. Encode then writes a fresh zeroed 36- or 32-byte array and a literal 0 for Unk2. That is the source of the corruption: anything non-zero in those regions is wiped on save. The fix is to keep the values as fields alongside the existing m_ngbhUnkByte and m_ngbhUnkUInt, and to copy them in Clone the same way those fields are copied.

On the encode side I want the written size to stay fixed by the branch, at 36 or 32 bytes, no matter what the stored array contains. So I keep allocating the zeroed buffer and copy the stored bytes into it, up to the smaller of the two lengths. That covers a null field, which happens for a freshly constructed object that was never decoded, and it covers a stored array whose length doesn't match the branch taken on save. That mismatch probably can't happen, since the branch condition presumably depends on the same version data, but the min-length copy costs nothing. Writing the stored array directly would risk changing the record layout. Unk2 is simply written from the stored field, which defaults to 0 and so preserves today's output for new objects.

For the save ordering, each of the three Save overloads calls base.OnSaved() immediately after Encode, before base.Save. suppressSaveEvent is also left true afterwards. I'll move OnSaved after the base save and reset suppressSaveEvent to false first, so later saves aren't muted. The byte[] overload needs to capture the result in a local before raising the event. I still need to check what suppressSaveEvent gates elsewhere in the class.

A test should decode a sample with non-zero bytes in these regions for both branches, encode it, and assert the output is byte-identical. It should also encode a fresh object and confirm the zero padding is still written at the right length. Finally, it should check that the saved event fires exactly once, after the data exists.